The team identifiers still read as a two-player versus setup (Player1/Player2), even though battles are fought between the player and computer-controlled enemies. Archer's attack animation and effects should use the player-versus-enemy naming so the code says what the game actually is.

Archer.DoAttackAnim currently makes Player2 units wait half a second before attacking, gives Player1 an xOffset of 75 with a different offset for the other side, and passes whether each target is on Player1 to DoAttackEffect for the range effect. Those checks assume a symmetric two-player game. The real split is player against enemy, so Player2 is really the enemy side and Player1 is the human side. The enum is being renamed to Player and Enemy, which means every reference to the old members has to move at the same time or the build breaks.

I'm keeping this a straight one-to-one rename: Player1 becomes Player and Player2 becomes Enemy. I'm not changing any logic or turning the checks into a helper. The same mapping has to go through BaseUnit (portrait, Start rotation, DoAttackAnim), Melee, Spellcaster and PrecombatUnitDetails. There is one thing to verify. Any serialized team values in scenes or prefabs probably store the enum's integer, so they should still map correctly if the member order is unchanged. That needs a check. A test should confirm that enemies still delay their attack and get flipped, and that player units keep the 75 offset.